Screens that find their views do it in two ways. Activities call a lookup on the activity and pass the tracked view list. Fragments go through the list together with a root view. The tools screen and the area screen should look up and register their rows and buttons the same way fragments do, so there is one pattern to follow and maintain. Nothing visible should change. The point-to-line and 3D area tools stay hidden.

Right now FindViews on this tools screen calls this.FindViewById<RelativeLayout>(viewList, id) for every tool row: distanceAzimuth, turnedAngle, distanceDistance, point2Point, point2Line, areaPerimeter2D and areaPerimeter3D. It then sets point2Line and areaPerimeter3D to ViewStates.Gone. The area screen does the same for its table rows, its text views and the calculate button. Fragments such as SatelliteDiagramFragment and CameraFragment use BaseViewMethods.FindViewById<T>(viewList, view, id) instead. There, the list is the thing being added to and the root is only where the search happens. Hanging the helper off the activity also puts it next to the activity's own FindViewById overloads, which is probably confusing to read.

I'll make the list the receiver: viewList.FindViewById<T>(this, id), with the activity passed as the root. That matches the argument order the fragments use. I'm changing the call form only, not what the calls do. I won't switch these activities to the static BaseViewMethods call, because the fragments pass an explicit view and the activity is its own root. A list-side extension keeps the calls short. The helper itself changes with this, and any other activity still on the old form needs a look so the old overload can go.

The two hidden tools get their Visibility set straight after lookup, so the new lookup must still return the real view and never null. The comment notes that point2Line's click handler is still attached in InitViews. A test should check that every field is non-null after FindViews and that each looked-up view ends up tracked in viewList, which is probably what is used for cleanup. It should also check that point2Line and areaPerimeter3D are Gone.